Several of the built-in Scheme definitions that the interpreter loads at startup are broken. The `within` definition does not have balanced parentheses. The `xml` macro ends each `<tag>text</tag>` entry with a literal backslash and "n" instead of a real line break. The `tax` macro does not turn a form's XML instructions into text correctly, so tax definitions that carry instructions fail or come out wrong. These macros feed the tax data, so I want all three to load cleanly, each XML entry to sit on its own line, and every tax to carry its instructions as proper XML text.

Counting the parentheses in `_sexps[33]` shows the `within` definition is one short. The binding list and the `let*` both close, but the outer `define` never does. I'll add the missing closing paren at the end rather than reshape the expression. In the `xml` macro, the C# literal `\"\\\\n\"` puts `\\n` into the Scheme source, which the Scheme reader probably treats as an escaped backslash followed by `n`. So every entry ends in those two characters, not a newline. Writing `\\n` in C# puts `\n` in the Scheme string, which should give a real newline. I still need to confirm the reader's string escape handling to be sure.

The `tax` problem is subtler. Inside the quasiquote, `(unquote (xml xml-instr))` runs `xml` while `tax` is expanding. Because `xml` is a macro, its `form` parameter gets the bare symbol `xml-instr`, not the list bound to it. The `(not form)` test then fails and `map` is applied to a symbol. My fix is to place the unquote inside the call, `(xml (unquote xml-instr))`. That way the expansion contains a call to `xml` on the literal instruction list, and it becomes text when the expanded `read-tax` form is evaluated. I could instead call a helper function at expansion time, but that would mean adding a new definition. Reusing the existing macro keeps the change small. It does rely on the evaluator expanding macros that show up in a macro's output, which I should check. I'll also update the comment so it says the text is produced when the expansion is evaluated.

For tests, I want to pin down several things. `within` loads and returns the `orlist` result. `xml` applied to `((a "x") (b "y"))` gives two lines, each ending in a real newline character. `xml` applied to `#f` gives the empty string. A `tax` form with instructions passes the correct XML string to `read-tax`, and one with `#f` passes an empty string. `taxes`, which wraps entries in `tax`, should also be checked end to end.